Loading a level by its number sometimes opens the wrong scene, or tries to open several. Asking for level 1 also matches level 10, 11 and so on. A level number should select only the level whose number is exactly that. The game should also be able to tell while the shared Common scene is still loading, so nothing acts on it before it is ready.

The number-based loader walks `levelsDictionary.Keys` and calls `LoadLevel` for every key where `key.Contains(levelNrString)` is true. That is a substring test, so "1" matches any key whose name contains a 1 anywhere. Several `LoadLevel` calls can fire in one pass. I want an exact match on the number, so I'll compare only the digit characters of the key with `levelNrString` using `Where(char.IsDigit).SequenceEqual`, which needs `System.Linq`. This is simpler than parsing a suffix or using a regex. It relies on each key holding only its level number as digits. A name like "Level1_2" would read as 12, and a zero-padded "Level01" would not match "1". The key names still need a check for both cases.

Separately, `isCommonLoaded` only becomes true after the wait in `WaitAndSetLayout` finishes, so nothing marks the time while "Common" is loading. I'll set `isLoadingCommon` right after `LoadSceneAsync` starts and clear it once progress reaches 1. The field's declaration and the callers that should check it are probably elsewhere in this file, and they still need wiring. A test should confirm that asking for level 1 loads only level 1 when level 10 also exists.